When Timer RD is set to reset-synchronous PWM mode, the code generator picks up the TMRD function tags only from the driver file. It misses the interrupt handlers that belong in the TMRD user file, so they are not generated there. The user file should contain those handlers (for example tmm1_interrupt on INTTRD1, and tmm0_interrupt) so that the generated project works.

Right now the loop over the TMRD module's in-use, locked file items only looks at the item whose ItemId is "cg_tmm_c". It collects its ModuleFileFunction children to build the function tags. The comment says as much: tags come only from that file. The interrupt handler functions are defined under the user-file item, "r_cg_tmrd_user_c", so they never get tags. The user file then probably ends up without the pragma and handler bodies.

The smallest fix is to accept that user-file ItemId in the same condition. The per-function handling below then applies to it unchanged. I'd rather not drop the filter entirely, because other TMRD files could add tags nobody wants. I'll update the comment to match. A test should select rdoResetSynPWM, generate, and check that r_cg_tmrd_user.c contains "#pragma interrupt tmm1_interrupt(vect=INTTRD1)" and "static void __near tmm0_interrupt(void)".